When an AI race is wiped out, its lost screen's Continue button restarts the whole game, the same as the player's own loss or win screens. Dismissing it should only close the screen and let the campaign run on. Turn checks have to keep going, so a later player victory still shows.

Right now CampaignUi wires every end screen, raceLostScreen, playerLostScreen and playerWonScreen, with a ContinueButton that calls RestartGame on victory. That fits the player's own end screens. For a fallen AI race it throws the campaign away. The turn manager also probably stays paused from when the race-lost screen came up, so nothing afterwards would ever be checked. So I am splitting the loop. For the race-lost screen, Continue calls SetPause(false) on the CampaignTurnManager found on the victory object, and Close hides the screen. The player's screens keep RestartGame. I am not dropping the pause on that screen altogether, because the player should still see it before turns move on.

The existing test already clicks Continue and checks that RaceLostScreen is gone. It should also assert that CampaignTurnManager.instance.paused is false. Then it should run until the player's turn is ready, give every Homeworld node to the player, finish the turn, and expect PlayerWonScreen. That covers the case where checks go dead after the first screen. The test name should say so too.